The protobuf read and write methods in the engine.data serializer are hard to follow. Locals have generic names such as num, str and dictionary1 through dictionary4, or truncated ones like monsBonusId for FirstSpawnMonsBonusID. The dictionary readers also keep redundant aliases of the same dictionary and key-value pair. A reader has to trace every variable to tell which field is being handled and which dictionary is the new one. Locals should be named after the field or role they hold, and the pointless aliases dropped. Serialization behaviour and the wire format must not change, because saved data and configs depend on them.

Across the NeedData, NPCData and PixelMonData readers, each field branch reads a scalar into a local named num or str and then assigns it to the member. For strings, the member is set only when the value is non-null, so a null result leaves the existing value in place. The names carry no meaning. In a long method it is easy to lose track of which fieldNumber branch you are in.

The three storage readers are worse. NPCDataStorageData, PixelMonStorageData and PlayerParamsSettingsStorageData each keep value.Data in dictionary1 and the same reference in dictionary2. Inside the loop they alias dictionary1 again as dictionary3. They build a default KeyValuePair, copy it into instance, and finally compute dictionary4 as null or the new dictionary. The logic is sound: fill the existing dictionary in place, or create one and assign it back only if it was created. The four numbered names hide that intent. Because KeyValuePair is a struct, the extra keyValuePair/instance copy and the dictionary3 alias add nothing.

My plan is a pure rename with alias removal. Scalar locals take the member's name: levelMin, levelMax, id, prefabName, title, hp, damage, iconName. In the storage readers, dictionary becomes the working reference, oldDictionary the captured original, and newDictionary the conditional result. The loop variable num becomes field, and the seed pair becomes empty, passed straight to Read. In the settings writer, the truncated names get the full property names: botPixelMonBonusId, spawnMonsSmallBonusId, spawnMonsTrashBonusId, firstSpawnMonsBonusId.

I could also collapse the null/non-null ternary into a direct reference comparison before assigning. I could go further and fold the repeated dictionary block into a shared generic helper. Both would change control flow rather than just names. The existing comments about appending on a later non-adjacent field 1 and about Dictionary.Add throwing on repeated keys describe exactly this shape. So I'll keep the structure and only update the comment that names the original-reference variable.

Every behavioural edge has to survive untouched. A null string must still leave the member unchanged. The do/while must still drain consecutive entries via TryReadFieldHeader with the same field number. Duplicate keys must still throw from Add, whether they come from the stream or from an entry already in Data. An existing Data dictionary must still be filled in place, keeping its reference. The value == null plus NoteObject setup in each branch stays as is. On the write side, field numbers, wire types and the order of WriteFieldHeader calls must not move. I also have to check that the new local names don't shadow anything in scope. Each branch is its own block, so reusing id or dictionary across branches is fine, but I'll confirm it still compiles.

For tests, a round-trip should pin the wire bytes. Serialize a populated settings object and each storage type, compare the output to bytes captured before the rename, then deserialize and compare fields. For the storage types, I'd cover the case where Data is pre-populated and must keep its reference identity. I'd also cover a null Data getting a fresh dictionary, and a stream with non-adjacent field-1 entries that must all end up in one dictionary. A stream with a duplicate key should still throw ArgumentException. A string field encoded as absent should leave a preset prefabName intact.